The ViewImageGenerator constructor has a boolean parameter whose name, removeManifestoViewLineIfNeeded, does not say what it controls, and it does not match the preference it is fed from, RemoveUndesiredIllustrationLines. Several locals in the export and writer code are also oddly named. Clear names would make this code easier to read and maintain.

The overload that takes string width, height and background color has a bool parameter named removeManifestoViewLineIfNeeded. The export code passes preferences.RemoveUndesiredIllustrationLines to it as a named argument, so the parameter name and the value it receives tell different stories. I am renaming it to removeUndesiredIllustrationLines to match the preference. The body stays as it is. It still chains to the other constructor with ParseInt, ParseColor, capColor and false, and it does not pass this flag on. Whether the flag should be used is a separate question that still needs a look.

Because the callers use the name in a named argument, both ViewImageGenerator constructions in the export code have to switch to the new name, or they will not compile. While I am working here I am also renaming unclear locals to plain ones: artManifestoViewImageGenerator, watm_cellGroups, exsafe, and the two different uses of sentry. None of this changes behavior, so a clean build plus the existing export tests should be enough to confirm it.